Two UI problems need fixing and a regression test. First, a form whose per-frame update closes itself and opens another form breaks the frame: the UI manager's update loop fails, so input that frame, such as a tap that should fire a ball, never takes effect. Forms must be able to open and close forms from their update. Second, once camera sway is switched off and the camera eases back to its start position, merely setting the camera-move flag again makes the sway resume. It should stay still until the camera move is explicitly started again.

The UI manager's update walks m_UIForm.Values directly and calls OnUpdate on each form. If a form's OnUpdate calls CloseUIForm or OpenUIForm, the dictionary changes while it is being enumerated, which probably throws and aborts the rest of the frame. I want to enumerate a copy, a new List of the values, so forms can freely open and close others. Queuing opens and closes until after the loop would also work, but it changes timing for every caller. The copy is one line. One edge case is that a form closed mid-loop may still be in the copy and get one more OnUpdate. I should check how Close recycles forms to make sure that is harmless. While there, InternalOpenUIForm should build the form from the uiFormInstance it is given rather than loading it again through ResourceManager.

For the camera, ScreenUnit's yoyo tween runs with infinite loops. Its onUpdate callback only calls CameraMoveToStart when isCameraMove is false, and the looping tween itself stays alive. Flipping the flag back on lets the sway resume on its own. I will kill the transform's tweens with DOKill before easing back, so the sway is truly stopped. That means anything that wants sway again has to call CameraMove. MainForm sets isCameraMove to true when returning home, so it must also call screenUnit.CameraMove there.

The tests should pin this down. Start a game and record PaodanNum. Open a form whose OnUpdate closes itself and opens AboutForm, then tap. The closing form should be gone, AboutForm present, and one ball spent. In the camera test, after the sway is off, set isCameraMove to true and wait two seconds. The camera's y offset from startPos should stay within 0.05.